The largest position map length adds the adaptive MPO/gain reserve twice. When the computed length plus reserve fits inside the map, the result is larger than intended. The reserve should be applied once and then clipped to the map size, so the length matches the intended positions.

Right now largestPositionMapLength is the minimum of positionMap.Count and an inner value. That inner value is itself min(positionMapLengthPerProductChannel + additionalAdjustmentRequired, positionMap.Count) with additionalAdjustmentRequired added again. The reserve, adaptiveMpoAdjustment plus adaptiveGainAdjustment, therefore counts twice whenever the first sum stays under the map size. The comment's own example shows it: length 13, reserve 4, map 20 gives 20 when it should give 17. The intent is "computed length plus reserve, clipped to the map", which needs just one Math.Min. I could keep the nested form and drop the second addition, but that only leaves a redundant double clip, so I flatten it to a single clip.

The comment needs rewriting so its example matches: min(17, 20) = 17. When the reserve pushes past the map, the result still fills it at positionMap.Count. The later maximum OCL Plus position is measured without the reserve, so it probably does not change, but it should be checked. Tests should pin 13/4/20 → 17, a case that overflows to the map count, and a zero reserve.